The report generators disagree about which data unit means "count". Each output path, including the HTML table writer, the Word table writers and the chart/aggregation code, compares the selected unit against a different enum member, and in the HTML writer that member is named as if it were a byte unit. As a result, whether a column gets plain comma formatting or KB/byte conversion depends on the output format rather than the user's choice. Count-based reports need to show counts and byte volumes in the right columns in every output format, including detail and total rows.

In the HTML writer, the data-volume cells are written in pairs. When `dataUnit` equals `ReportCreateUtil.DATA_UNIT.RECEIVED_BYTE`, the first of the two columns goes through `FstaffUtil.numAddComma` and the second through `FstaffUtil.changeKbAddComma` with `_chartData.isUnitKB`. Any other unit reverses the two. The comment above the first pair says this swap repeats for detail rows and the total row. There are three such pairs in the file, and every one of them uses the same test.

The trouble is the member being compared. The branch that emits a comma-only value, which is count formatting, is guarded by a member whose name says "received byte". The other renderers guard the equivalent branch with `Byte`, `UNIT_COUNT`, `CNT` or `KB`. The Word writer's comment states plainly that the comma-only branch belongs to the count unit. The aggregation code fills the count slots from `conCnt` when its condition holds. So the meaning of that condition is "the unit is count", and each file spells it differently. Depending on how those members map in the enum, the HTML output probably either never takes the count branch or takes it for the wrong selection. Either way the count and volume columns can end up swapped relative to the Word output and the data arrays.

I want every site to compare against a single member that means count, which I expect to be `DATA_UNIT.Count`. The enum itself and any callers that set `dataUnit` still need a look to confirm that member exists and is what the UI passes. I don't want to flip the branches in this file or pick one of the existing odd names. That would keep the inconsistency and leave the next reader guessing. A single name that matches the intent is what lets the HTML, Word, chart and aggregation code agree.

In this file the change is a one-for-one swap of the compared member at all six conditions. The branch bodies stay as they are, so the formatting functions and the `isUnitKB` scaling are untouched. Both conditions of each pair have to change together, as the comment warns. Otherwise one column would flip and the other wouldn't, printing the same kind of value twice. The other renderers and the aggregation code need the same replacement so that the arrays they produce line up with how this writer reads columns. Any remaining references to the old member names elsewhere also need a check.

A test should build a small result array with known count and byte values and render it with the count unit selected. It should assert that the count column is comma-formatted only and the byte column comes out through `changeKbAddComma`. Then it should render with the non-count unit and assert the reverse. It should check detail rows and the total row as well as the main rows, and cover both `isUnitKB` settings. Ideally the same array is also run through the Word writer to confirm both formats put identical text in identical columns.